The disclosure link row in the all-funds list keeps its press callback in a field called `_onLink1PressedAction`, although the row has only one link. The "1" hints at a second link that does not exist. Rename the field so the name matches the single link and nothing else changes.

`DisclosureLinkRow` stores the `Action` it receives in its constructor in the public field `_onLink1PressedAction`. `OnLinkPressed` calls that field null-conditionally, so a press does nothing when no action is set. The row has one disclosure link, and its press method is already named without a number, so the "1" in the field name is misleading. I rename the field to `_onLinkPressedAction` and update the constructor assignment and the invoke to use it. The behaviour stays the same, including the null-conditional invoke that the summary comment describes.

Because the field is public, other code may read or set it by name, for example views that bind to the row or code that assigns the action after construction. I still need to search the project for `_onLink1PressedAction` and rename those uses as well, or the build will break. I keep this a plain rename and leave the field's visibility alone. A test should check two things: constructing the row with an action and calling `OnLinkPressed` runs that action once, and a row whose action is null does not throw when pressed.